When a URL fails to fetch, for example because it times out or refuses the connection, the tool says nothing about it, so a user cannot tell which source failed or why. Each failure should be printed to the console with its URL. The per-request timer and response should also be released once a fetch is done.

Each FetchAsync result already carries an Error string next to its Variables. After Task.WhenAll, though, the main flow only checks whether any result produced variables and writes merge.json. It never looks at Error, so failures vanish. The simplest fix is to walk the results right after WhenAll and print every non-empty Error with Console.WriteLine. Because WhenAll keeps the URL order, the messages come out in a stable order. The test with an unreachable 127.0.0.1:1 endpoint should check that the output contains the bracketed URL prefix followed by a space. I'm assuming the existing error text already starts with that prefix, and I still need to confirm that.

Separately, FetchAsync creates a CancellationTokenSource with a ten-second timeout and the HttpResponseMessage without ever disposing them. The timer lives until it fires, and the response holds the connection. I'll declare both with using. This is safe because the body is read inside the same scope, before the method returns.